Several XML doc summaries in the game's scene code are meaningless restatements of the method names ("Hs the modal yes", "Initializes do", "Gos to next state"). Replace them with summaries that say what each handler or step actually does, so readers and IntelliSense get useful descriptions.

The summaries on InitializeDo, hFadeInEnd, hModalYes and hModalNo only split the identifier into words, so "hModalYes" reads as "Hs the modal yes". That tells nothing about behaviour. I describe what each method does instead. InitializeDo builds the scene, the player's ship, its camera and the HUD. hFadeInEnd runs when the loading fade-in ends and lets the level know it is loaded. hModalYes leaves the mission for level selection; the existing inline comment about zeroing lives stays where it is. hModalNo closes the modal and play continues, which matches its call to _backToMenuModal.Destroy().

This is documentation only, so no behaviour changes and there is nothing to test. The same pattern appears in other files: the intro-end handlers, the credit easing steps and GoToNextState. I fix them the same way, keeping each summary short and accurate to the method body and not guessing at things the code doesn't do.